The restore wizard's source-selection page still fetches its UI text through the engine's enum-based string lookup. It also keeps the selected restore paths in a list type that no longer matches what the source-selection control hands back. Every other screen now looks up localized text by its string key, and the shared restore types have moved. As a result this page is out of step and probably no longer builds cleanly. It should show the same captions, overview, description and error messages as before, with the rest of the application, and restore from the same chosen paths.

The page loads seven pieces of text through App.NBEngine.LoadString with a member of the Strings enum. These are the Next button text, the step overview and the step description. The other four are the two validation errors for an empty explorer selection and an empty filter tree, and the messages for the online wait window and the failed online restore. Other screens already call UtilityFunctions.LoadString with the key as a plain string, for example the home status code with "IDS_UPDATE_STATUS_SCHEDULED_BACKUP_NOW". I want one lookup path, so this page should do the same and pass the identical key names it uses today.

The page also stores the user's choice in a List<string> and fills it from userControlSourceSelection.GetSelectedPaths(). The control's side of the restore code is being reworked, and the selected paths probably now come back as a Collection<string>. I will change the field type to Collection<string> and bring in System.Collections.ObjectModel, rather than converting with ToList at the call. The only use in this code is the Count check after the assignment, and Collection<string> has that too. Any other place that relies on List-only methods still needs a look. The field still starts as an empty collection, so an early Count read behaves as before.

The usings need cleaning up as well. The restore code now pulls shared types from TalriZa.Restore.Models, which another restore file also imports, so I add that namespace here. TalriZa.AutoBackup and TalriZa.ForceReboot are probably unused on this page, or clash with names now coming from elsewhere; elsewhere an alias was needed for OnlineAutoBackupUtility. I drop both and will let the compiler confirm nothing here depended on them.

There is a trade-off with key strings. A mistyped key no longer fails to compile; it shows up at runtime as missing text. So I keep every key exactly as the old enum member name. The nextButton text is set in a field initializer, which runs when the page is constructed. The new lookup therefore has to work that early, as the engine call had to. The failed-online-restore path still shows its message only when both the caption and the message are non-empty. If a key fails to resolve, the user probably gets no message box at all rather than a blank one, which is worth keeping in mind.

Nothing else in the page's logic changes. Validation still fails with the explorer error when no path is selected, and with the filter error when the filter tree has no selection. The online wait window is still raised with the same flags.

A test should open the source-selection step and check that the overview, description and Next text are non-empty and equal to what the engine returned before. It should trigger both validation failures and assert the expected messages, and make an online restore fail to check that its message box appears. It should also check that paths chosen in the control reach selectedRestorePaths unchanged, in order, and that an empty selection keeps the user on the page.